Several Silverlight client files, including this one, carry stale imports of namespaces they don't use and bring in `Zalvovex.BrickControl.WCFClient.ServiceAccess` as if it were a namespace. The files should compile cleanly and import only what they actually use, without any change in behaviour.

This file imports `ModuloContabilidad.PlanesContables`, `Zalvovex.BrickControl.Utils`, `Core.GestionCalidad` and `PresupuestosObra.CuadrosPrecios`, and probably uses none of them. It also has a plain `using Zalvovex.BrickControl.WCFClient.ServiceAccess`. Sibling files handle `ServiceAccess` the same way, which suggests it is really a static class whose members the code calls unqualified. A plain using of a type doesn't compile, so I'll switch it to `using static`. I could instead prefix every call with `ServiceAccess.`, but that is noisy and touches many lines, while `using static` keeps the call sites as they are.

Removing imports can hide extension methods or shift name resolution. I still need to check that nothing here relied on `Zalvovex.BrickControl.Utils`. The same sweep through the other files needs targeted fixes where names become ambiguous: an alias for `MidpointRounding`, and a shortened `Utility.Translator` reference. The test is a clean build with no behaviour change.